When a shipping row's quantity unit is written as the Chinese character "才" instead of "CAI", the quantity is not copied into the cai field and the cai calculation does not run. Both spellings should be treated the same, so cai-based shipments are calculated correctly whatever form the unit is entered in.

Two places branch on quantityUom. One is inside a row-change handler that works on e.Row. The other works directly on a row e, further down. In each, a branch that copies quantity into "volume" and calls Volume is followed by an else-if that checks for exactly "CAI" and then copies quantity into "cai" and calls Cai. The unit is probably entered or imported as "才" in some data. When it is, the literal comparison fails, neither branch runs, and the cai value stays unset.

The smallest fix is to widen both else-if conditions so they also accept "才". I'm keeping the branch bodies exactly as they are. I'm not rewriting the unit value to "CAI" somewhere upstream, because that would change what gets stored or shown. Both sites have to change together, or the two paths will disagree. The comparison stays exact, so case and whitespace variants still won't match. A test should check that a row with "才" fills "cai" from "quantity" in both paths, just as "CAI" does.